The model reading in our data layer has gaps with composite keys and column order, and the Firebird test fixture does not cover them. Two rows whose composite key shares a large second member, such as 1000000000, must stay two distinct objects and never be folded into one. A model holding a collection typed by an interface (IList) must still be readable, with that collection left alone. Reading a model with its columns in a different order from an earlier read must still give the right values. The fixture needs tests that hold all three.

Today the Firebird test fixture knows two models, Client and Commande, each mapped with a single-member key through AjouterMappage. ObtenirListeModeles groups joined rows into Client objects with their Commandes. Nothing tests a key made of more than one property, a collection property typed by an interface, or a single read through ObtenirModele with a custom reader that calls ConvertToObject. These are the paths I want to cover.

The composite-key worry is about how the list reader tells one model from another. If the key members are folded into one value by something like a sum, a fixed-width shift, or a weak hash, two keys such as (1, 1000000000) and (2, 1000000000) could collide or be treated as the same row once the second member is large. I still need to check how the key is built in the data layer. The test itself is simple: insert two rows sharing that large Code, read them all, and expect the Ids 1 and 2, sorted so the result does not depend on the order rows come back. Each line has to survive as its own object.

The model for this is a new Ligne class with Id, Code and an IList<Commande> Commandes. I type that property by its interface on purpose. The Client model uses a concrete List<Commande>, and I suspect the reader only handles concrete list types. With an interface it may try to create or fill it and fail. Ligne maps no Commande columns, so the right behaviour is to leave the property untouched. If reading the lines does not throw, that is covered. The LIGNE table gets no primary key, so the database itself does not enforce uniqueness and only the mapper's notion of identity is tested. Both columns are INTEGER, matching the int properties.

The column-order case targets ConvertToObject. If the reader caches column positions per type on the first read, a second read with CODE before ID would put values in the wrong properties. So ObtenirLigne takes the select list as a string, and the test reads line 1 with "ID, CODE" and then line 2 with "CODE, ID". Both must return Code 1000000000. Using the same large value here also keeps Id and Code easy to tell apart if they get swapped. ObtenirLigne passes the id as DbInt through AjouterParametreCommande and returns null when Read finds nothing, the same pattern ObtenirClient follows.

I am not adding a separate fixture, because the existing Firebird database already builds its tables from a DDL list. I add the LIGNE table there, add the Ligne mapping next to the other two with both Id and Code as keys, and insert rows through ExecuterRequeteSql, as the other tests do.

The test should hold three things. Two composite keys that share a large member stay two lines. An interface-typed list that has no mapped columns does not break reading. A read through ConvertToObject follows its own column order rather than an earlier one. If the framework code behind any of these is still wrong, this test will show it, and the fix there probably belongs in the mapping and reader code of the data layer, which I still need to review.